The licensing config exposes settable TrialEndpoint, ReleaseEndpoint and DevicesEndpoint paths that nobody needs to override. This widens the configuration surface for no benefit. Those three routes should be fixed in the client, and only the validation path should remain configurable.

Right now the config class has four endpoint path properties: ValidateEndpoint ("/validate"), TrialEndpoint ("/trial"), ReleaseEndpoint ("/release") and DevicesEndpoint ("/devices"). Each is appended to BaseUrl. The client reads the last three in RequestTrialAsync, ReleaseDeviceAsync and ListDevicesAsync. These routes are fixed on the server, so a setter for each only invites misconfiguration. I'll delete the three properties and have the client pass the literal paths to PostAsync. ValidateEndpoint stays configurable, as it is today.

Because the literals equal the old defaults, behaviour is unchanged for any caller that never set them. Any code that assigns these properties will stop compiling. Configuration binding or settings files that name them probably need a look too, since they would now be ignored or fail. A test should check that the trial, release and devices calls post to "/trial", "/release" and "/devices" under BaseUrl.